After running the write-CAD-polylines-on-surface command, the example's console output lists each newly written command only by its ID, plus feature coordinates when it is a feature. A user can't tell what kind of command was written, so the output should also show each command's type.

Right now, after vm.Command_WriteCadPolyLinesOnSurface runs, the loop goes from before + 1 to pp.Commands.Count. For each new PCDLRN.Command it prints "Written: " and cmd.ID. When cmd.IsFeature is true, it appends the nominal X, Y and Z from GetText. Non-feature commands show up as a bare ID, which tells the reader little. Even for features, the ID doesn't say what kind of feature was created.

The smallest useful fix is to put cmd.Type in front of the ID in the same interpolated string and leave the feature-coordinate branch alone. Type is available on every command, so it applies whether or not IsFeature is true. Building a separate friendly-name lookup would be more work than a demo needs. Type is probably an enum, so it will likely print as its name. I'll check that formatting on a run. There's nothing else to change, and to verify I only need to watch the console lines for both feature and non-feature commands.